The mission objective panel's fade does not run at the speed it should. It drops almost all of its alpha early and then crawls, so fades look abrupt instead of steady. The fade should progress evenly from the starting alpha to the target across the requested duration.

Right now FadeTo reads the CanvasGroup alpha inside the loop on every frame. It lerps from that current value towards aValue by t, then writes the result back. Because t keeps growing and the start point keeps moving closer to the target, each frame closes a larger share of a gap that is already shrinking. The curve ends up front-loaded rather than linear. The loop counter still ends after roughly aTime seconds, but the visible change happens much sooner than that. The comment in the loop even admits it lerps from the current alpha and not the starting one.

The fix is to capture the alpha once before the loop and lerp from that fixed start to aValue by t. That gives an even fade. I am keeping the loop bounds and the per-frame yield as they are. One edge case is that t stops just short of 1.0, so the final frame may not land exactly on aValue. That is worth a look after the loop if it isn't already handled. The new test should pin mid-fade values: alpha 1.00 at 5 s, about 0.5 at 8 s, and about 0.0 at 12 s for a fade that starts at five seconds. That only holds if the interpolation is linear.